Firmware and CSV updates can report success when they have failed. The avrdude output check sometimes runs before all of stderr has been collected, read or write errors in the output are not caught, and an exception during the CSV update shows an error box yet does not mark the result as failed. Failures should be reported as failures.

After avrdude runs, the code waits for the process with a timeout and then parses the collected output. On .NET, a wait with a timeout returns without waiting for the asynchronous stderr handler to finish. So "output" may lack the final lines, such as the "Thank you" line or an error line. A second, untimed WaitForExit after the timed one is cheap, because the process has already exited, and it flushes the handlers. The error regex reads `avrdude\.exe:*(read|write) error:`. The `:*` means only colons may come between "avrdude.exe" and "read", so a real message like "avrdude.exe: ... write error:" never matches. It should be `:.*`.

In the CSV update catch block, the exception is logged and shown to the user, but `err` keeps whatever value it had before. That is probably OK, so the caller sees success. I set it to LaserError.Other there. A test should check that avrdude output containing a write error after the prefix gives a failed result, and that a thrown exception gives a non-OK error.